When items from another collection are copied into one that already has entries, the copies are appended at the end, but the modifiers get applied as if each copy sat at its source position. Modifiers should receive each copy's actual new position, so that existing entries are not affected.

Right now the copy loop walks NextPoll from 0 to NextPoll.OnFirstWrite. It builds each copy with BeginDocument, appends it to LastCheck, and then calls ApplyModifiers(Trans, i). The copy lands after the existing items, yet i is its index in the source. With an empty destination the two match. With a non-empty one they don't, so index-based modifier state gets tied to the wrong slot, probably one that belongs to an item that was already there. The existing comment even describes this mismatch.

I'll pass the position the item actually occupies: this collection's OnFirstWrite minus one, read right after the Add. That assumes OnFirstWrite tracks LastCheck's count, which I still need to confirm. Capturing a base offset before the loop and passing base plus i would work too. Reading the count after each append keeps the index tied to where the item really went. I'll also update the comment. A test should copy into a destination that already has entries and check that the modifiers land on the appended positions and leave the earlier entries unchanged.